The default date range that the view model starts with is off. The "from" date lands on the first of the month at whatever time it is now, not at midnight. The "to" date lands on the last day at the current time, not at the end of that day. So data from late on the last day, and possibly early on the first, is left out. Also, when loading the page fails, the error is swallowed and the user sees nothing. The default range should cover the whole month, and a load failure should tell the user what went wrong.

The constructor assigns _fromDate and _toDate directly, not through the setters. Both start from DateTime.Now, so they keep the current time of day. The existing comment says the setter truncates to midnight, which means that path is skipped here. I'll base both values on DateTime.Now.Date. The from date then becomes the first of the month at 00:00, which matches the setter. The to date becomes the last day plus 23:59:59, which covers the final day. Going through the setters is the other option, but they probably have side effects such as reloading or notifications, which I don't want during construction. The last-day math still uses DaysInMonth minus today's Day. With a Date base it stays correct for short months. A to date at 23:59:59 still misses sub-second times in that final second, and I accept that.

In the load method, the catch block only resets IsBusy. A failure such as CurStore being unset when PageTitle reads CurStore.Name ends the load with no feedback. I'll call _toastService.LongAlert(ex.Message) there and update the comment to match. A test should check that the defaults fall exactly on the month's first day at midnight and its last day at 23:59:59. It should also check that a failed load raises the toast.